For the ROBINS custom code, the minimum premium policy handles each qualifying day wrongly. A day's minimum should be added after that day's own last punch, and every punch added this way should carry the same handled mark as the day's cards, so the minimum is not applied again.

Right now the query over each `empByDate` entry joins `timeCards` to employees and minimum policies. It filters on `tc.EmployeeID == empByDate.EmployeeID` and `pp.MinimumPolicy` but not on the date, so every one of the employee's cards in the period lands in each day's group. Ordering by `Counter` then picks punches from other days, which probably moves the "last punch" and the per-day total off the day being handled. Adding a second condition, `tc.DateIn == empByDate.DateIn`, keeps each group to its own day. This is simpler than regrouping the results afterwards, and it matches how `empByDate` is already keyed.

The new `Data_TimeCards_T` copies `TCOther7` from the source punch. That source value may be 0, or a mark meant for something else. I will set the new punch's `TCOther7` to `(int)-(value)` instead, which is probably the negated minimum amount. That way the added punch carries the same negative handled mark as the day's cards, and a later pass will probably not treat it as unhandled.

A test should use two qualifying days with `MinimumQualifier = 2` and `MinimumHours = 60`. It should check that two punches are added, one after each day's last punch: Monday at 10:00 and Tuesday at 10:00. It should also check that the original cards and the added punches all end up with `TCOther7` equal to -60.